When an assembly patch includes a file with a path that climbs out of its folder, such as "incsrc ../name.asm", the inserter copies that file to a spot outside its temporary work folder and leaves it there. Such an include should be reported as not found, the patch aborted, and the ROM left unchanged.

CheckIncFiles reads each incsrc and incbin line and builds IncPath from the patch's own folder and OutFile from GetTemp plus the include name. If IncPath exists, it creates OutFile's folder and copies the file there. With a leading "../", OutFile resolves above the temp folder, probably near the executable's drive root, and nothing removes it afterwards. I plan to copy only when OutFile's full path starts with GetTemp's full path plus a separator. I prefer this over rejecting any name containing "..", because an include that climbs and then comes back into the folder still resolves inside it. The separator suffix stops a sibling folder that shares the temp folder's name prefix from passing. I also map backslashes to the platform separator first. A rejected include then takes the not-found path, so the user sees the include name in the abort message.

The test writes a uniquely named file in the parent of the test folder and includes it through "../". It checks three things. The only message is "../name was not found! Patch aborted.". No such file exists at the root of the executable's drive. The ROM bytes are unchanged.